The settings form's tab-building code has accumulated stale comments that describe past tweaks rather than the current layout. Examples are "Kutuların biraz daha dar olmasını sağladık", "Slightly wider blocks", "Shrank right box…" and "Slightly softer". There is also a long mixed-language note about btnTestSound. These notes read like changelog entries and confuse anyone maintaining the notifications tab or the sound tab. Strip this noise and keep only the comments that explain the layout math and behavior. The form's appearance and behavior must stay exactly the same.

In CreateNotificationsTab and the sound-settings builder, several trailing comments narrate earlier adjustments instead of explaining the code. On boxW = 345, one says the boxes were made narrower. On colSpacing = 20, leftW = 400 and rightW = 340, the comments talk about reducing, widening and shrinking. On the BackColor of the soft panel, one says "slightly softer". There is also an opening note saying the code is split up for readability. None of these help a reader. The numbers are already justified by the nearby comments that work out the pixel positions, for example 28 + 360 = 388 leaving a 15 px gap, and the reciter group spanning 28–788. Those explanatory comments stay.

I delete the history-style trailing comments outright rather than rewriting them. The arithmetic comments already give each width and position its meaning, so a replacement would only repeat them. The btnTestSound comment is the exception. It carries a real reason: the button has no Anchor and is centered by hand in its SizeChanged handler. The current wording mixes Turkish with the English word "synchronize" and says "en sola denk gelebilmesini", roughly "so it can land at the far left". That contradicts the handler, which centers the button horizontally. I rewrite it to say plainly that there is no Anchor and the position is centered manually.

Only comments change. No values, locations or event handlers are touched, so rendering and behavior stay identical, and nothing else in the project needs updating. I could check this by building the project and comparing the notifications and sound tabs visually. The button should still sit centered, at x = 85 when its width is 140, as the remaining comment describes.